Sea turtles and the other fish and baby creatures behave oddly in two ways. First, the obstacle-avoidance probe only ever leans toward the negative axes, so creatures tend to miss obstacles on their positive-side flanks. Second, when standing on the ground they do not really align to the slope, and their heading gets mangled. The probe should sample every side evenly, and grounded creatures should tilt onto the surface while keeping their heading.

In the SeaTurtle obstacle check, the ray direction is Forward plus a jitter built from UnityEngine.Random.Range(-1, 1) on ints. The integer overload excludes its upper bound, so each axis gets only -1 or 0, and the existing comment already admits the probe only leans negative. Switching to the float overload, Random.Range(-1f, 1f), spreads each offset over -1 to 1 and lets the probe lean toward any side. The same integer call appears in several other creature classes, and I want them all fixed the same way, including their comments.

The standing branch is worse. It feeds the raw x, y and z components of the quaternion from Quaternion.FromToRotation(Vector3.up, hit.normal) into Quaternion.Euler as if they were degrees. Those components are small unit-quaternion values, so the slope tilt is almost nothing, and the LerpAngle toward rot2.y drags the yaw toward a meaningless number. Tweaking those Euler angles won't fix it. Instead I compose the rotations: Quaternion.AngleAxis(euler.y, hit.normal) * rot2 tilts up onto the surface and then spins about the ground normal by the current yaw. On flat ground the normal is up and rot2 is identity, so the result is pure yaw. A test should pin that flat-ground case, and also check that a sloped normal yields an up vector equal to hit.normal.